The ABR viewer's view model no longer builds against the current model types. It still refers to old enum member names for the trace sort option, the norm-area patient type, the Jewett marker state and the marker mode. It also pulls in a test viewer namespace and refers to a command manager name that no longer resolves cleanly. The view model should use the same names as the rest of the ABR viewer services, so the project compiles again. Sorting, norm-area fallback, marker toggling and ECochG amplitude updates should behave as before.

The view model is one of several viewer files that still speak the old vocabulary. It checks `AbrTraceSortOption.ByTime` both in `IsAbrTraceOrderingByTimeActive` and in the switch that picks the chronological series injection. The norm-area fallback uses `NormAreaPatientType.Neonatal` and `Adults`. The marker toggle compares against `JewettMarkerState.Valid` and `Invalid`. The ECochG amplitude recompute tests for `JewettMarkerMode.EcochgPeakPeakAmplitude`. The sibling services already use `Active`, `ActiveAutoSetByInstrument` and `Inactive` for marker states, and `Abr` and `ECochG` for marker modes. The settings service uses `WeightedAverage` and `CustomizedWeightedAverageTraces` for weighted sorts. So this file is the odd one out, and it is probably what keeps the project from building.

My approach is to rename, not translate. For each old member I use the current member with the same meaning. `ByTime` becomes `Chronologically`, which matches the `InjectAbrTraceSeriesOrderedChronologically` call it already guards. The patient type range becomes `NewBorn` through `Adult`. The valid and invalid states become `Active` and `Inactive`. The ECochG peak-to-peak mode becomes `ECochG`. I could add mapping shims or keep the old names as aliases in the enums. That would leave two spellings for one concept across the viewer, and the other files have already settled on the new names.

The `using QuareVel.Test.WindowsForms.Viewer` directive goes away. A test viewer namespace has no place in this view model, and the other service files are dropping similar stale imports. The default constructor passes `CommandManager.Instance`. Once the imports change, that name probably no longer resolves to the intended type, or it may clash with another `CommandManager`. I qualify it as `QuareVel.Automaton.Command.CommandManager.Instance` so it cannot be ambiguous. That is more robust than depending on which namespaces happen to be imported.

Edge cases need care in two places. The age-group fallback casts the enum bounds to int and compares them with `_testEntity.AgeGroup`. That only works if `NewBorn` and `Adult` keep the numeric values the old members had, and the members between them are contiguous. I still need to check the enum definition for that. Any value outside the range, and a null age group, still falls back to `NewBorn`. In the toggle, only an `Active` marker turns `Inactive`. Every other state, including `ActiveAutoSetByInstrument`, becomes `Active`. The nearby comment still talks about Valid and Invalid, so its wording should be updated to match. The existing caveat stays: an index beyond the flags array still throws.

Other files need a look too. Anything that persists `AbrTraceSortOption` as an int, such as `abrViewerSettings.AbrTraceSortOption`, relies on the renamed members keeping their values. Otherwise saved viewer settings would load as a different sort. The settings service's ECochG branch now maps to chronological ordering, so the view model's handling of `Chronologically` matters for ECochG tests as well. Any remaining references to the old member names elsewhere in the viewer also need the same rename.

Tests should pin down a few behaviours. Setting the sort option to `Chronologically` should make `IsAbrTraceOrderingByTimeActive` true and route through the chronological injection. With no saved norm area, a test with age group equal to `Adult` should select the `Adult` patient type. An out-of-range or null age group should select `NewBorn`. Toggling an `Active` marker should yield `Inactive`, and toggling an `Inactive` or auto-set marker should yield `Active`. ECG amplitudes should be recomputed only when trace number 2 is toggled in `ECochG` mode, not in `Abr` mode.